In the rule-code to BarCodeType mapping, CODE0027 resolves to 收件员码 here, but GetBarCodeTypeSmall maps it to 非规则运单. Callers get different types for the same code depending on which method they use. CODE0027 should give the same type from both methods.

Right now this switch returns BarCodeType.收件员码 for "CODE0027". The comment above "CODE0019" says GetBarCodeTypeSmall maps that code to 非规则运单, and that it maps CODE0019 to 煤炭件号 while this method returns 运单号. I am treating GetBarCodeTypeSmall as the reference for CODE0027 and changing this case to return 非规则运单 so both agree. I am leaving CODE0019 alone for now, because I am less sure which of 运单号 and 煤炭件号 is correct. I am also rewriting the comment so it describes only the CODE0019 difference that remains. I am not filling in the unmapped codes named in the default comment (CODE0005–0009, 0013–0017), which still return 输入条码.

I still need to check callers that compare against 收件员码 after calling this method. They may depend on the old value and need to change. A test should assert that both methods return 非规则运单 for "CODE0027". It should also pin the current CODE0019 results so that any later change to CODE0019 is deliberate.